The TCP packet handler setup registers the ping and text filters through temporary local variables that are used once and never again. This adds clutter to the constructor. It should read like the JSON registration beside it, one plain statement per packet type, with no change in behavior.

Right now the constructor adds the JSON filter inline with `new JsonTcpPacketFilter()`. The ping and text filters go through a different route: each is first assigned to a local, `pingHandler` and `textHandler`, and then passed to `packetHandlers.Add`. Neither local is read anywhere else in the constructor before `reader.PacketReceived` is hooked up. So they are noise, and they make a reader look for a later use that never comes. I'm doing the same kind of tidying in other places too, such as where a tile object and an HTTP response are built and passed straight along.

The fix is to construct each filter inline in its `Add` call, the same way the JSON line already does. That keeps all three registrations uniform. The other option is to give the JSON filter a local as well, which only adds lines. Behavior doesn't change: the same instances are created in the same order under the same `TcpPacketType` keys. Existing tests that send ping and text packets through the handler should keep passing. No new test is needed beyond confirming that each packet type still reaches its filter.